When a Facebook friends leaderboard comes back from the server with no friends, it gets saved anyway. Because of that saved value, every later start of the game fails to load it. The wanted outcome is that an empty friends ranking is not kept and the next launch on the same device works. Tests also need to reproduce a real restart of the same device.

The Facebook ranking save writes _facebookRankingList through JsonMapper.ToJson to the "FacebookRanking" pref with no check. A null list is stored as "null", and every later start then fails to load it. The global save already skips null or empty lists, so I am adding the same guard: return before serialising or time-stamping when the list is null or has zero items. I am not making the loader tolerate "null" as well, because keeping nothing matches the global path.

To test this, a relaunch has to behave like a new process. The test file's own Restart builds a new Session and keeps the prefs path, but it does not reset EngineLoop and does not clear the static delegate fields. So listeners from the earlier run probably survive and could hide a failure or add one of their own. I am moving that reset into a shared Play helper, reused by NewDevice and by a Relaunch that keeps the prefs file, and having Restart here forward to it. The new test logs in with Facebook against a server with no friends. It asserts that "FacebookRanking" is absent after the leaderboard call returns 200, and that no engine exceptions are raised both before and after relaunching.